We need to import SDD backups: a matching pair of .sdd and .aif files with the same name. Right now only the existing converter can copy work files into the destination under the converted name, and that logic lives inline in its Convert method. SDD import has to copy its pair the same way: keep each extension, create the folder if needed, and clear ReadOnly.

Today this converter's Convert method does the copying itself. It takes the destination folder and base name from data.DestFilePath and creates the folder through DirectoryAccessor.ExistsCreateIfNeeded. It then copies each entry in data.WorkFilePathList with FileAccessor.CopyFileUsingSourceExtension, so every file keeps its own extension under the destination base name and .dtg and .rtg stay paired. Finally it clears ReadOnly on each copy so that later deletes during cancel or overwrite don't fail. The new SDD converter needs exactly this for its .sdd and .aif pair. Copying the block would let the ReadOnly handling drift between the two, so I'm moving it into a protected CopyWorkFiles(ConvertInfo) on the base converter class, which now imports BackupDataConverter.IO. Here the block becomes a single call.

The order stays the same. The duplicate check runs first and can return early. Next come the copies, then the .aif write. Success is still set only after all of that. The unused destFileName local moves along with the rest and stays harmless. Tests should check that each work file arrives under the destination base name with its own extension, that a missing destination folder gets created, and that a read-only source produces a writable copy, for both this converter and the SDD one.